The Configuration service's server wrapper no longer fits the Configuration Schema it wraps, so the service cannot be hosted. Tests need to run one in-process, by deriving from the Configuration `Server` class and connecting it through the Schema as a server.

Both `_Server` constructors take the Configuration `Schema` and pass one of its members, `_zd._zd`, to the base constructor. They pass it along with the multicast endpoint from `UNET.TES.MulticastAssignment.AssignMcast(service_name)`, the optional cell, the service and schema names, `0U` and `true`. The Schema's inner object is probably now exposed under the name `_schema`, so that reference no longer binds. The wrapper also keeps its own `_schema` and `_server` fields, which I leave alone.

The smallest fix is to pass `_zd._schema` in both overloads and change nothing else. The endpoint, cell, names and flags stay exactly as they are. I could keep the old member name on Schema as an alias, but two names for the same handle invites drift, so I would rather keep one name. I still need to check that `_schema` on Schema really is the handle the base expects and is reachable from here. I also need to confirm that the Data service's wrapper uses the same name. A test should stand up the Configuration service through `ConnectAsServer` with a derived `Server`, then have a client call `set_assertion_type` and read the definition back through a partition.